The main window gives way too easily when the database or the user's regional settings don't cooperate. If the database refuses to delete a timesheet, the failure should be logged, the timesheet should remain and the window should stay usable. If a failure happens only while tidying up related organization data, the timesheet should still be deleted. Stored expenses that can't be read under the current culture should produce one "Unexpected error occured!" message, and the window should still open. Uploading a timesheet should also work on machines that use a decimal comma.

The main-window tests cover the normal path. The upload test clicks column 7 of dgdTimesheets, and the delete action is probably column 6 of the same grid, but nothing exercises failures. I'll cover three failure cases: a refused delete, stored expense dates that can't be parsed under the running culture, and decimal-comma number formatting during upload. In each case the window should report the problem once and carry on, without throwing out of the click handler or out of opening the form. The production handlers probably need to catch and log these errors. I still need to check how dgdTimesheet_CellClick and the grid loading code handle exceptions today.

For deletes I'll have the database refuse through a trigger on tblTimesheet. After confirming with Yes, the row TS1 must still be there, and log.html must contain "could not be deleted". Then I'll drop refuse_delete_tblTimesheet and refuse deletes on tblOrganization instead. Deleting the timesheet probably also tries to clear organization data when nothing is left. A failure in that step must not keep the timesheet, so the test expects tblTimesheet to be empty. That separation is the point of the second half of the test.

For reading, I'll run OpenMain under ar-SA, whose calendar cannot read the year 2026 in the stored expense dates. I'll answer the resulting dialog with OK and assert that exactly one message starts with "Unexpected error occured!". Opening must finish rather than throw. For upload, I'll wrap the existing click in a decimal-comma culture, because the durations like "1.30" are stored with a period. The same success message must appear and the local rows must be removed. Related tests in other files do the same for durations and amounts, so the culture handling probably changes in several places at once.